Two names in the shipment editor form mislead readers. The private navigation method is called Move, the same name as the Move event every WinForms control already has. Anyone reading the toolbar code has to stop and work out whether it touches the window position or the page. In FieldsGroup, the per-field height used to size a card is called headerHeight, even though the heading's allowance is counted separately. I want both renamed so they say what they mean. Page navigation, the clamping at both ends and card sizing must all behave exactly as they do now.

Move(int delta) looks up currentKey in navigationOrder and treats a missing key (-1) as index 0. It adds the delta and clamps the result between 0 and navigationOrder.Count - 1, then calls RenderPage. The toolbar's Back and Forward buttons call it with -1 and +1. The trouble is the name. ShipmentEditorForm derives from Form, which inherits a Move event from Control. A method named Move in this class hides that member, and the compiler probably warns about it. It also makes a line like Move(-1) look as if it shifts the window. NavigateBy says what the method does: it steps through the page order by an offset.

FieldsGroup has the same kind of problem on a smaller scale. The 54 is multiplied by fields.Length, so it is a per-row allowance. The heading and padding are covered by the fixed 84 in the same expression. The comment above it already says "54 per field", so calling the variable headerHeight contradicts both the arithmetic and the comment. rowHeight matches them. Only the local name changes: the value, the multilineExtra calculation and the card's Height expression stay exactly the same.

I could keep the name Move and mark it with the new modifier to silence the hiding. That would leave the confusing call sites and still block normal use of the inherited event name inside the class, so a real rename is better. The comments inside the method mention Move(+1) and Move(-1) by name. They need rewording to NavigateBy so they stay accurate, including the notes about clamping rather than wrapping and about an empty navigationOrder throwing. The method body itself does not change. The only callers I know of are the Back and Forward button handlers in the toolbar setup, and they must switch to NavigateBy(-1) and NavigateBy(1). I'll search the project for any other calls to Move with an int argument before building, because leftover calls might now bind to something else or fail to compile.

Since behaviour must not change, a test should pin down the existing rules. Stepping +1 from the last page stays on the last page. Stepping -1 from the first page stays on the first page. A currentKey not in navigationOrder is treated as index 0, so +1 lands on the second page. For card sizing, three single-line fields should still give a height of 246, and a 120 px multiline box should still add 95.